The helper that recolours the count labels on the two buy buttons has a misleading name. It suggests it enables or disables the button, but it only changes the text and outline colours. Its own doc comment has to warn about this. The name should say what it does, so readers don't assume it affects interactivity.

Right now the helper is called SetButtonEnabled(path, bool disabled). It is called four times, once for each Count label on Buy0Button and Buy1Button, with _button0Disabled or _button1Disabled. The doc comment says "Despite the name": the method only recolours text and outline. Disabled gives grey, enabled gives purple with a half-transparent outline. Nothing about the button's interactable state changes. The name promises something the method does not do, which is the whole problem. I'm renaming it to SetCountTextColors and rewriting the comment as a plain description. I'm not changing behaviour. Giving the method a real enable/disable job would widen the scope and could change gameplay, and that isn't wanted here.

The method is private, so the only callers should be the four calls in this class. I'll update all of them and nothing outside should break, though a quick search for the old name is still worth doing. The parameter stays a bool named disabled, and it keeps its meaning. Since this is a pure rename, there is no new behaviour for a test to pin down. Building and checking that the labels still go grey when disabled and purple when enabled is enough.